The `Number` class's `Value` property reads the field's bytes twice, once in the getter and once in the setter, with two identical loops that assemble them into a little-endian integer. The two copies could drift apart. This should be tidied so the byte assembly is written only once. Reads, writes and clamping must behave exactly as they do now.

Right now the `Value` getter walks from `Width - 1` down to 0 and shifts each byte of `Buffer.Data` at `Offset + k` into a `Long`, then shifts right by `Bit` and masks. The setter clamps when `Constrain` is set and runs the same loop to get the current bytes. It then clears the field's bits with `Not (Mask << Bit)`, ORs in the new value, splits the result back into `Width` bytes and writes them with `Buffer.SetBytes`. The duplicated loop is the only problem. If someone fixes the byte order or width handling in one place, the other silently disagrees.

I'll pull the assembly into a private read-only property that returns the little-endian `Long`. I choose a property rather than caching a field because the buffer can change under us, so the value has to be read fresh each time. The setter keeps its own split-back loop, since that is the inverse operation and belongs only there. I'm renaming the setter's local to `packed` so it no longer clashes with the new member name. Tests should check that a round trip returns the same value. They should also check that bits outside the mask, and neighbouring bytes within `Width`, are left untouched, and that clamping still applies.